Paying pending license fees fails for an account that has two or more rental properties in the same classification, except in Volusia county. Each property should get its own fee line, and the payment should cover all of them, so that such owners can pay.

In the loop that builds the pending license lines, a return is entered into dctDepartmentOrClassificationReturn under returnYearAndClassification.Key with Dictionary.Add. Only Volusia skips a key that is already present. In every other county, a second property with the same year and classification hits Add on an existing key, so it throws and the whole listing fails. Assigning through the indexer instead keeps the Volusia skip untouched. For other counties, a repeated key overwrites the entry, and the loop goes on to look up the department and classification and build a line for that property. Probably both properties map to the same return, so overwriting loses nothing, but I should check how the dictionary is read afterwards.

The renewal test should add a second small-class property and expect fee lines of 60, 60, 160 and 220 with 100 in penalties. The payment and the return's TotalPaid should both come to 600, and the return should be marked paid.